Screen rotation should only work while a grade book is open. Right now, with no book open, the rotate menu entry can still turn the screen if its caption holds only blanks. That leaves the device rotated when there is nothing to show.

MenuItem16_Click uses the menu caption as its guard. An empty caption means no book is open, so the handler exits. Otherwise it steps SystemSettings.ScreenOrientation on from its current value, starting at Angle0 to Angle90. The check is an exact compare with "". A caption of only spaces passes it. That can probably happen before any book is opened, depending on how the caption is first set up, and then a click rotates the screen with nothing loaded. I'll trim the caption before comparing. A Nothing caption also counts as empty after Trim. I'll keep the caption as the signal rather than add a separate book-open flag. Close and the other actions already clear it, and tests read MenuItem16.Text directly.

A test should build a fresh Form1 without opening a book. It should deactivate the form, click MenuItem16, and assert the orientation is still Angle0. It should then open a book, click several times and record the orientations, to confirm rotation still works when a real title is present.